Selecting a row in the Apex classes grid doesn't produce a usable record: the code tries to build an Id from the API-version column, so the value passed to listeners is wrong or fails outright. Selecting a class should report that class's actual record Id.

Right now the selection handler reads the cell named by GridColumn_ApiVersion, which is "Api Ver.", and wraps its text in a new Id. An API version number is not a record identifier, so LastSelectedId, and what RowSelected hands on, is garbage or throws. The grid is data-bound, so each row's DataBoundItem is an ExtendedApexCodeCoverageAggregate, and that object already carries the real Id. I'll cast DataBoundItem and take its Id instead of parsing cell text. That stays correct no matter which columns the grid shows or how they are formatted.

I'm also pointing the column constant at "Name". The cellValue lookup still uses it, and the "Api Ver." column may probably no longer exist once the grid's columns change elsewhere. The early return when nothing is selected stays as it is. It's worth checking whether that constant and cellValue are still needed at all. A test should select a row and assert that RowSelected receives the bound item's Id.